The schema updater that converts SCS curve-number catchment data for Rational and Modified Rational catchments no longer compiles. The enumeration members and unit indexes it uses have been renamed elsewhere in the domain. It also imports a helper namespace that it no longer needs. The updater should build again against the current names without any change in behaviour. It must still pick out Rational or Modified Rational catchments that use SCS curve-number losses, and it must still read their CN, area and impervious-percentage fields in acres, unitless values and percentages. Otherwise old models cannot be upgraded.

Today the updater gets the "RunoffMethodType" and "LossMethodType" alternative fields from the Hydrologic alternative manager for each catchment. When the runoff method is Rational or ModifiedRational and the loss method is ScsCurveNumber, it reads the CN-area list and related fields. It fixes their working units to Area_Acres, NoUnits and Percentage so the CN calculation sees the same numbers whatever the model's display settings are. It then builds an ScsCnCollection from the element. The trouble is that those identifiers no longer match the enumerations. RunoffMethodTypeEnum now names its members RationalMethodType and ModifiedRationalMethodType, LossMethodTypeEnum uses ScsCnType, and UnitConversionManager.UnitIndex offers Acres, UnitlessUnit and PercentPercent. The new CatchmentElement class reads RunoffMethodType and LossMethodType through those enum types, so they are the ones the domain now works with.

The fix is a straight rename in the two conditions and the four WorkingUnitIndex assignments. I also drop the HelperMaps using, which nothing in this file appears to need any more. Another updater is losing that import as well. A sibling updater replaces a cast-through-int area unit with UnitConversionManager.UnitIndex.SquareFeet, which shows the UnitIndex members are meant to be used directly. I keep direct enum comparisons and don't switch to comparing raw integer values, because the enum gives compile-time checking. Integers would hide the next rename instead of breaking the build. I also leave the units fixed. Reading in display units would make the CN math depend on user settings, which is exactly what the existing comment warns against.

The main risk is meaning, not syntax. I need to confirm that each renamed member has the same underlying value as the one it replaces. If RationalMethodType or ScsCnType sit at different ordinals, old stored integers cast to the enum would route catchments the wrong way with no error. The same goes for the units: Acres and PercentPercent must really be acres and percent, and UnitlessUnit must be the dimensionless index, or the converted CN values will be scaled wrongly. Elements whose stored value is some other runoff or loss method should still be skipped untouched.

A test should upgrade a small model with three catchments. One should be Rational with SCS CN, one Modified Rational with SCS CN, and one using another method. The test should check that only the first two are processed, and that the CN and area values come out the same as before when the display units are non-acre. Building the whole solution also checks that the other updaters that now use SupportElementType and DomainElementType agree.